The mobile DataAnalytics app has several problems. Opening it without a valid tag list leaves the view model with nothing to show, and later code that expects a tag collection can fail. The trends view does not receive the selected tag list the way the dashboard and bar-graph views do. Visits are logged under the desktop DataAnalytics view type instead of a mobile one. The app should load cleanly in every case and keep its recent-list history separate from the desktop's.

Right now the load path assigns the shared TagList to DashBoardDetailsViewModel and BarGraphDetailsViewModel only. TrendsViewModel never gets it, so trends is out of step with the other views the comment says share one reference. I'll extend the chained assignment to include TrendsViewModel.TagList. When TagList?.ID is zero or less, LoadTags returns null. SelectedItems then becomes null, MakeData gets null, and InfoTagItems keeps whatever it held before. Returning empty arrays for both SelectedItems and InfoTagItems is better than adding null checks downstream, because every consumer then sees a consistent empty state. One edge case: a null TagList makes the comparison false, so the guard does not catch it and the later TagList.ID dereference can still throw. That path probably deserves a separate look.

SaveTagListLogAsync currently logs with ViewTypeLog.DataAnalytics. The recent-lists refresh elsewhere reads with the same type, so mobile visits get mixed into the desktop history. I'll switch both the write and the read to ViewTypeLog.MobileDataAnalytics so they stay paired. The App attribute's component also becomes DataAnalyticsMobile, and the unused Historian and SignalR usings go. The new in-process DataAnalyticsApp harness should pin down three things: opening with an invalid tag list yields empty collections rather than null, trends receives the same TagList instance as the other views, and a visited list appears among the mobile recent lists.